Promotion code needs to read JSON settings, such as a marketing config or a goods item's additional info, as a flat set of dotted key paths and values. It also needs to turn an object into such a readable JSON value. Today the helper can only serialize objects and deserialize typed JSON, so callers would have to walk Newtonsoft tokens themselves.

JsonHelper today wraps JsonConvert with SerializeObject and Deserialize<T>. Nothing in it returns a tree a caller can walk. The JsonNode type being introduced wraps a JToken and yields its leaves by dotted path. I want a single entry point on JsonHelper that builds that node from any object. For the object I use JToken.FromObject rather than serializing to a string and parsing it back. FromObject throws on null, so a null value becomes JValue.CreateNull(). That gives one leaf with an empty path and a null value, not an exception. Callers that port older code probably expect a ToJsonObject<T>(string) name. I keep it as a plain alias of Deserialize<T> so there is one deserialization behaviour, not two that could drift apart.

A test should check several cases. A null value should give a single leaf with an empty path. A nested object should give "a.b" paths. An array should come back as one leaf holding its compact JSON text. A scalar should come back as its text. ToJsonObject<T> should round-trip the same way Deserialize<T> does.